The arena clamp in ClampToArena hard-codes a 1-unit inset from the play area's edges. The tank motor applies its own edge margin. These two should not be able to drift apart, so that a clamped position always agrees with where the motor lets tanks drive.

Today ClampToArena reads SceneRefs.PlayArea and clamps x between xMin + 1 and xMax - 1. It clamps z the same way using yMin and yMax, because the Rect's y holds world Z. TankMotor already holds that inset as a private EdgeMargin of 1. The values match only by coincidence. If someone tunes the motor's margin, the clamp keeps using 1, and positions it produces may sit where the motor would not put a tank. I will make the motor's constant internal and reference it from the clamp. That keeps one source of truth and avoids adding a second constant here that would just copy the number. The same cleanup is going on in the HUD, which swaps literals for TankGun.MaxLive, CameraViews.Count and similar names.

Behaviour does not change while EdgeMargin stays at 1. If the margin were ever more than half the play area's width or depth, Mathf.Clamp would get min above max. I should keep that case in mind. A test should pin down that ClampToArena keeps points exactly EdgeMargin inside every edge on both axes. It should also check that a point already inside comes back unchanged.